Today, applying a player's inventory moves (items or money, within or between inventories) happens only inside the private code behind the "inventory-apply-delta" and "inventory-apply-many-delta" event handlers. That code requires the event's arguments. Other server code that needs to apply a player's inventory changes cannot reuse it, so it would have to copy it. I want this logic to be callable from elsewhere on the server, given just the player's connection. Behaviour must stay the same: changes are applied and reported, and on failure the player is sent its current inventories.

Right now both event handlers hand their actions to a private static Apply, which takes the actions and the EventBusArgs. It builds a ServerInventoryApplyBridge and runs InventoryApplyEngine.TryApplyManyActions. It always passes the bridge's ChangedSlots and ChangedMoney to SimpleInventoryServerManager.OnInventoriesChanged, even when applying fails, so partial changes still get reported. If the apply fails and ServerGlobals.CurrentPlayerCharacter is set, it builds a PlayerInventoriesDesyncedMessage from the character's four inventories (main, equipment, secondary equipment, trash) plus every source and target inventory the actions touched. It keeps only distinct ids that still resolve in ServerGameState.Inventories, and sends the message under "inventory-player-inventories-desynced". The only thing it uses from the args is args.Peer.

The need is reuse. The logic is private to an event-bus service and tied to the event argument type, so code that isn't handling one of these two messages cannot call it. The equipment service already imports ObteRa.InventoryActions, and that looks like the natural home for player-driven inventory operations. So I'll move the apply-and-resync routine and its bridge into a public static class in that namespace. Its entry point takes the actions and a ConnectedPeer.

The obvious alternative is to make Apply public where it is. I prefer not to. Other code would then depend on an event-bus service, and the EventBusArgs parameter would force callers to fake an event. Taking the peer directly is the smallest dependency that still lets the resync message go to the right connection. The bridge moves with the routine and stays a private nested class: nothing else needs it, and keeping it private keeps its changed-slot bookkeeping an internal detail. The two handlers become one-line forwards. The single-delta handler still wraps its one action in a one-element collection, exactly as it does now.

The edge cases stay where they were. The desync path still reads ServerGlobals.CurrentPlayerCharacter rather than looking up the player from the peer. I'm not changing that here, but it probably deserves a separate look now that the routine takes a peer explicitly. Ids that don't resolve to an inventory are still dropped by the OfType filter. Duplicate ids, such as an action that moves within one inventory or targets the player's own inventory, are still collapsed by Distinct.

Other edits follow. The service file needs a using for ObteRa.InventoryActions. The new file needs ObteRa.Server.Network for ConnectedPeer, plus the usings the bridge relies on: ServerControllers, ServerManagers, the shared inventory and item namespaces, and the warning helper. The summary comment describing the player's move moves onto the new public method. I should check that no other code in the service referred to Apply or to the nested bridge, since both disappear from it.

A test should confirm that behaviour is unchanged through both handlers and through a direct call. When every action applies, the inventories change, OnInventoriesChanged receives the touched slots and money, and no desync message is sent. When an action fails partway, OnInventoriesChanged is still called with whatever changed. The desync message then goes to exactly the peer passed in, with the player's four inventories plus the touched ones, each once, and no missing ids.